The scripts that park the navigation button off-screen and bring it back still rely on the Boo.Lang.Runtime helper library, for example RuntimeServices.UnboxSingle, just to set a transform's x position. This makes the project depend on an extra runtime assembly for trivial work and clutters the code with throwaway variables. I want these scripts to be plain C# with no Boo runtime dependency, and the show/hide behaviour must stay exactly the same.

In Start and Update, nextbutton moves itself off-screen by writing -1000 into the x of a copy of transform.localPosition and assigning the copy back. It goes through a temporary x and a dummy _0 that holds the assignment's result. When it should be visible, it restores the remembered localpx using RuntimeServices.UnboxSingle, because localpx is stored as an object. Visibility depends on GM.level, GM.noscroll and GM.donescroll. On levels 2, 13 and 14 there is an override: the button shows only when GM.numlines > 15. That override's else branch reuses the outer x, so once I drop the temporary it needs the literal -1000 instead.

I will assign -1000 directly, because the int converts to float without help, and replace UnboxSingle with a plain (float) cast of localpx. I leave localpx's type alone rather than making it a float. Other code may read it, and changing its type is a wider change than dropping the helper. The cast only unboxes an actual float, which holds here because Start stores transform.localPosition.x, but it would throw on any other boxed type. The same cleanup applies to prevbutton, mike, wine, version, logo, message, text and text_top. A test should check that the button sits at -1000 on levels 0, 4, 10 and 22. It should return to its starting x on an ordinary scrollable level, and on levels 2, 13 and 14 it should follow numlines, with exactly 15 lines keeping it hidden.